The script that connects the player to its current vehicle is still indented with two spaces. Several other scripts are being reindented in the same pass, and this one should be brought in line using tabs. Mixed indentation makes the code harder to read and makes later diffs noisy, because editors set up for tabs reflow these lines whenever someone touches them. Only the leading whitespace should change. Every event subscription, null check and forwarded call must behave exactly as it does now, so the vehicle keeps following the player's transform, drift direction and death.

The component is small. Awake looks up the Player and subscribes to four of its events. OnVehicleChanged stores the current Vehicle and OnDriftDir stores the latest Section.Dir. OnDeath forwards the death velocity to mVehicle.FireDeath, but only when a vehicle is set. OnTransformUpdated returns early when there is no vehicle. Otherwise it passes the position, rotation and stored drift direction to FireUpdateTransform, then reports the vehicle's resulting position and rotation back through FireVehicleTransformUpdated. None of that is wrong. The only issue is that every line inside the class is indented with two spaces, which does not match the tab indentation most of the neighbouring scripts are moving to.

I am replacing each two-space level with one tab and touching nothing else. I could instead add a formatter config or editor settings file and let tooling rewrite the scripts later. That would still leave this file inconsistent now, and it would mix a tooling decision into what should be a pure whitespace pass. Doing it by hand, file by file, keeps the change easy to review. The nesting here is at most three levels, in the null-check bodies, so each line becomes one, two or three tabs.

The edge cases are small but worth watching. Blank lines between methods should stay empty, with no trailing tabs. The using line, the summary comment and the class braces at column zero should not move. No identifier, brace placement or statement order should change, because the event wiring depends on the same handlers being attached in Awake. To verify, a whitespace-insensitive comparison of the file should come out empty and the project should still compile. A quick play session should confirm that the vehicle still tracks the player, drifts in the right direction and fires its death effect.